The block-type property on the model's block source data no longer has the type the online layer expects. Calls into the online layer, such as deleting a block from the controller by type and number, no longer compile. Each such call needs to pass the block type in the form the online API takes, so that deleting blocks keeps working as it did.

The loop goes over the blocks that carry IGeneralBlockSourceData and calls OnlineServiceHelper.Connection.Blocks.Delete with blockInfo.BlockType, blockInfo.Number and OamBlockLocation.Ex. It keeps the first nonzero ecmCode and goes on deleting the rest. The block-type property in the model no longer matches the OAM block-type parameter that Delete wants, so this call is now a type mismatch. The same mismatch appears in every place that hands a model block type to the online API, including the RAM-location delete, CreateFilter, GetOnlineBlock and AccessHeader.

I will convert at the call site with the ToOamBlockType extension and bring in the TypeSystem namespace. I won't change the model property back or add an overload on the connection, because the other call sites need both the OAM form and the BlockClass form. Block number, location and the error-code handling stay as they are. A test should check that deleting a block of each type still reaches the controller with the matching OAM block type. If the conversion has no mapping for some type, such as Undefined, that outcome probably needs a look.